In the Excel upload tests, the test for an old-format wire code sheet with an upper-case ".XLS" extension builds its workbook by hand. Every other test gets its sheet from the shared helper that writes rows to a temp file. The setup code is duplicated, and it is harder to see what data the test actually feeds to `ExcelUploader.UploadExcelAboutWireCode`. The shared helper should also be able to produce legacy-format workbooks with a chosen file extension, so the old-format test can state its rows in one line like the other tests.

The `Sheet` helper always creates an `XSSFWorkbook`. It adds a "Sheet1", writes each non-null string into a cell by row and column, and saves to a random temp path ending in ".xlsx". The old-format test cannot use it because it needs an `HSSFWorkbook` and a ".XLS" path. So it repeats the same steps by hand: create the sheet, make three rows ("Wire codes", "Code", then "W01"/"Signal"), build the path and write the stream. The only real differences are the workbook type and the extension.

I'll add an overload that takes the workbook as an NPOI `IWorkbook` plus an extension string. It will hold the current body: sheet creation, row filling, path building and writing. The existing `Sheet(params string[][])` becomes a one-line call that passes a new `XSSFWorkbook` and ".xlsx", so every current caller behaves exactly as before. I prefer this to a boolean "legacy" flag. Passing the workbook and extension separately keeps the upper-case ".XLS" choice explicit in the test, and that choice is the point of the test. Picking the extension from the workbook type would hide it.

The old-format test then calls the overload with a new `HSSFWorkbook`, ".XLS", and the same three rows in the same cell positions, so the file it produces should be unchanged. The test should still check that the uploader reads an HSSF file whose extension is upper-case, and still delete the temp file afterwards. Nothing outside this test class needs to change.